Several polling routines in the HID printer and encoder code report failure even when the awaited state arrives. This happens on the very last allowed poll: the printer going idle or its station emptying after docking, a card reader becoming non-empty, the encoder reader reporting in use, or the printer reaching Print or Ready. These false failures abort otherwise good print and encode jobs. Each routine should report success whenever its final observation shows the wanted state, and failure only when it never does.

Each of these routines polls in a do/while loop that decrements a retry counter on every pass and stops either when the wanted state appears or when the counter runs out. Afterwards the result is inferred from the counter, not from the state. The docking wait treats `iRetry != 0` as success. The reader and encoder polls return `readerPollAttempts >= 0`. The Print and Ready waits fail on `iRetry == 0`. The counter is decremented before the loop test, so a poll that finally sees the wanted state on the last pass leaves the counter at its exhausted value, 0 or -1. The routine then reports failure even though the loop stopped because the condition was met. The old comment on the Print check even describes this effect.

The fix is to decide the result from what was last observed. The loop exits either on success or on exhaustion, and the last poll's state tells which one happened. So I test `curActivity`, `currentStatus` or `scInfo.nEventState` directly. I keep the loop bounds unchanged, so the number of polls stays the same and only the verdict changes. Another option is to tweak the counter arithmetic, for example by decrementing after the test. That keeps the result tied to an off-by-one-prone count and would change how many polls run, so I prefer testing the state. For docking, success means the printer is idle or the station is empty, which matches the loop's exit condition. I also rewrite the comments so they no longer describe the old behaviour.

A test should fake the printer and smart-card wrappers to produce four cases: the wanted state on the first poll, on exactly the final poll, on no poll at all, and the docking case where only the station empties. Expected results are success, success, failure and success. Callers that may have worked around the false failures probably deserve a look.